In the plan design form, a browser action designed by clicking on the helper browser's page does not work when I press Test Run. The run starts with an empty context, so the action has no browser to act on and cannot do what was just recorded. Test Run should run browser actions against the page open in the helper. That lets a designed plan be checked right away, in the form itself.

Today `TestRun` calls `_progress.Start(BuildPlan())`. The progress control builds a `PlanExecutor(plan, this)`, and that constructor always creates a fresh `ExecutionContext`. Nothing the form knows reaches the actions, and that includes the `WebBrowser` helper the designer worked on. As the browser actions are meant to be used, they take the browser from the context under "WebBrowser", and in a test run that entry is never there. I'll let the caller pass a context in. `Start` gets an optional `ExecutionContext`, and `PlanExecutor` gets one too, using `context ?? new ExecutionContext()` so existing callers keep their behaviour. `TestRun` then writes `Helper` under "WebBrowser" only when the helper is a `WebBrowser`. When the helper is not a browser, or there is none, the run gets an empty context as before. I prefer this to special-casing browser actions inside the executor, which should stay unaware of forms. I also set `FormattingEnabled` on the designers combo so its items can be formatted for display.

A test should build a `PlanDesignForm`, add a designer item for a browser action, and design the action by clicking on the helper's login page. It should then test-run the plan and assert that the submit happens on that same helper page.